The dragon's tuning is hard to read and risky to change. Several values borrow constants meant for other things: the guard range reuses a snort timing, the pounce distances reuse a lash gap, the yawn count doubles as a delay in seconds, and the dance blow announces and waits on the lash's wind-up. Changing one of these timings quietly changes unrelated behaviour. Each of these values should stand on its own, with the sleep timing and the dance blow's tell under their own names, and the fire-breath smoke should be named for what it is.

Right now the dragon sets its tuning by reusing constants that mean something else. GuardRange returns SNORT_GAP_MIN, a snort timing. PounceMin and PounceDistance are both set to LASH_GAP_MIN. In the yawn sequence, YAWNS is both the number of yawns and the delay in seconds. FallAsleep waits YAWNS seconds before the fall, and the fallback length, when the fifth clip is missing, is also YAWNS. The existing comment admits it: "YAWNS (5) serves as the delay in seconds here." DanceBlow announces its telegraph with Tell(LASH_TELL) and waits on the same value, so the dance blow shares the lash's wind-up. StrikeWindup is LASH_TELL too. In the breath effect, the smoke particle system sits in a local called mint.

None of this is broken yet, but it is fragile. Tuning the snort gap would move the guard range. Tuning the lash gap would change how far and how soon the dragon pounces. Changing the yawn count would change when it falls over. Anyone reading the code also has to work out what the numbers really mean.

For the guard range and pounce values I am writing the numbers down directly: 12 for GuardRange, and 3.5 for PounceMin and PounceDistance. They sit beside the literals already in that block, such as PounceMax at 6, PounceSpeed at 9 and PounceStopShort at 1.2. The block is a list of per-creature tuning values, and a new named constant for each would add indirection without adding meaning. I still need to check that SNORT_GAP_MIN and LASH_GAP_MIN currently hold 12 and 3.5. If they do not, this is a gameplay change and not just a cleanup, and it should be tested as one.

The sleep timing is different. The same instant is used in two places: the wait before the fall, and the amount taken off the clip length for the rest of the last yawn. It is also the fallback length in the yawn handler. So it gets a named constant, LAST_YAWN_FALLS_AT, used in all three places, and the old comment goes away. The comments say the fall comes five seconds into the last yawn, so the constant should be 5. Then the missing-clip case still makes the fall and the sleep coincide. YAWNS stays as the count compared with _yawnsDone.

The dance blow gets its own DANCE_TELL. It must be used both for AnnounceTelegraph and for the WaitForSeconds, so the warning the player sees still matches the real wait. StrikeWindup keeps LASH_TELL, because that one really is the lash. Renaming mint to smoke is a pure rename within one method, but it has to cover every use: main, emission, shape, sizeOverLifetime, forceOverLifetime, Fade and Play.

For checking, these cases should be pinned down:
- The fall comes at LAST_YAWN_FALLS_AT after the fifth yawn.
- A 7-second clip sleeps 2 seconds after the fall.
- A clip of 5 seconds or less sleeps right after the fall.
- A missing clip falls and sleeps at the same moment.
- The dance blow's announced tell equals its actual wait before the dash.
- The dragon's guard range is 12, and pounce minimum and distance are 3.5, whatever values the snort and lash constants hold.